Two pieces of grid-related helper code linger in the tagging code: the selection helper that collects the selected grids, and a private grid-bounds helper class in TagExtensions2. They look unused and make the tagging code harder to follow. They should go, with no change to tagging behaviour.

The extension method GetSelectedGrids reads the active selection through RevitSession.ActiveUIDocument. It collects plain Grid elements and expands each MultiSegmentGrid into its child grids, recording the child-to-parent mapping in an out dictionary. It then deduplicates the list by CurveProvider.GetIdValue. In the other file, GridBoundsSelector holds a View and two DirectionInfo planes. Its ComputeAlongPlane and ComputeAlongPlaneAlt bodies are identical, and so are ComputeAlongSecondary and ComputeAlongSecondaryAlt. That duplication suggests it is leftover rather than live. I am deleting both outright instead of consolidating them, because keeping dead helpers in sync only adds maintenance cost.

The risk is a remaining caller. Before deleting, I need to search the project for any use of GetSelectedGrids, including a command or grid-tagging path that depends on the multi-segment expansion or the out dictionary. I also need to confirm that GridBoundsSelector is never constructed. Any such caller has to change along with this. There is no new behaviour to test. The build succeeding and the existing tagging tests still passing is what should pin this down.